When a second launch of LorbeRel (for example one opened from a `lorberel://connect` deep link) hands its arguments to the instance that is already running, those arguments reach the running instance on the pipe's thread. The handlers then run on that thread, not on the UI thread the way they do for the first launch. Handlers that touch UI state can misbehave or fail. Forwarded launches should be handled on the UI thread, just like the initial launch.

Right now `BridaLia.InvokeRunningInstance` is an async method that runs the `IOnInvokeWithArgs` handlers directly on whatever thread calls it. For a forwarded launch, that caller is the single-instance listener, so the handlers run on the pipe's thread. Any handler that changes UI-bound state does so off the UI thread. That is inconsistent with how the first launch's handlers run, and it is probably the source of the bug. Handlers could marshal to the UI thread themselves, but every handler would have to remember to do it. I'd rather fix it once, where the forwarded invocation enters the app. So I'm injecting an `IDispatcher` into `BridaLia` and having `InvokeRunningInstance` wrap the existing body through `_dispatcher.InvokeAsync`. The old body moves into a private `RunHandlers`, which keeps its trace start and error handling unchanged. The caller still gets a Task it can await.

The constructor signature changes, so every place that builds `BridaLia` needs the dispatcher. The DI registration still needs a look to make sure it supplies the app's UI dispatcher. In `SingleInstanceTests` the new argument has to be provided. A test has no UI thread, so I'm adding a small inline `IDispatcher` that just runs the callback. That keeps the test about what it was already checking: the second instance's `CreateOrInvoke` returns false, and the running instance's handler receives `lorberel://connect` within the timeout.